The encyclopedia test still expects only two artifacts: first blood and wooden toys. The game now defines more artifacts, including field repairs, iron curtain, talisman of duality and witchbane ascension. The test should match the real artifact set, so that it fails only when the encyclopedia really drifts from the game data.

The test collects the codes from EncyclopediaHelper.GetAllArtifacts(), orders them, and compares them with a fixed array. That array currently holds card_artifact_first_blood and card_artifact_wooden_toys. The game data now has more artifacts. The witchbane tests already use artifact_witchbane_ascension, with perk_witchbane_defence in place of perk_castle_health. So the encyclopedia probably returns card_artifact_field_repairs, card_artifact_iron_curtain, card_artifact_talisman_of_duality and card_artifact_witchbane_ascension as well, and the fixed array is stale.

I keep the exact ordered comparison. I do not loosen it to Contains checks, because the full list also catches artifacts that go missing or are renamed. I write the six codes in alphabetical order so they match OrderBy. The other assertions in this test, about the tavern description and the medieval fraction cards, stay as they are. I still need to check that every one of these codes has an artifact card with a description in the game data.